The tests that turn one beam into a BTLx part are being trimmed. The test that builds a single 3000 mm beam with a start cut and an end cut, then checks its length, its layer and its jack-rafter processings, is no longer wanted. Remove it so the suite keeps only the cases we mean to maintain. The other tests in the file stay as they are.

The test ABeamBecomesABtlxPartWithItsCutsAsProcessings sets up a Model, a config and a frame on "W1". It adds a member from the origin to Mm(3000) with a Start1 cut at PI/4 and an End1 cut at PI/2 placed at DistanceFromStart1 Mm(3000). It wraps that member in a ParsedLayerFrame for layer 1 and runs BeamAsPartProvider with a BtlxCutsManager. It then asserts the part's Length is 3000, its Layer is 1, the JackRafterCutType orientations are start then end, the angles are 45 and 90, and the second cut's StartX is 3000. The whole conversion path is pinned down through exact angle and position values for one simple beam. I am dropping this test. A smaller cleanup goes with it: a smart-assemblies settings persistence test is also being removed from another test file.

I could rewrite the test instead of deleting it, but the aim is to drop this case, not to keep another version of it. Before I delete it, I need to check that BeamAsPartProvider and the cut mapping are still exercised by the remaining tests. The neighbouring SeatCutsFacingEachOther... test probably goes through the same provider, but I should confirm that. The shared helpers Config, Frame, Member and Mm appear to be used by other tests, so they stay. I also need to look at whether any using directive, such as the one for BTLxXml types, becomes unused once this test is gone. The following test must stay exactly as it is.